The browsing dialogs can only browse with the client they obtain from their client selector. Callers inside the library sometimes already hold an OPC UA client and need the dialog to browse through that exact client. Otherwise browsing and other work may end up on different clients.

In this file the dialog class keeps a BrowseSupport, a UABrowseSupport built around a client-producing delegate together with Mode, Inputs and InputsOutputs. The base RunDialog then browses through whatever that delegate yields, which normally traces back to the client selector. I want an internal overload of RunDialog that takes an IEasyUAClient. It replaces BrowseSupport with a new UABrowseSupport whose delegate returns the given client, keeps the same Mode, Inputs and InputsOutputs, and then calls base.RunDialog. The same pattern goes into the combined OPC dialog, which takes an AE client and a DA client. The other dialogs split their RunDialog so that the licence checks stay first and the client is obtained afterwards.

The new support object must carry over the Simulated flag, or a simulated dialog would suddenly browse for real. The swap also outlives the call, so later runs keep the passed client. That probably needs a look. A test should check that browsing goes through the supplied client and that Simulated is preserved.